When a new area, line or point does not belong to any existing list, the code adds it to a fallback list unconditionally. If that fallback list was never created, this throws a null reference exception. The entity should simply not be added to a list that does not exist, instead of crashing.

In the three places that add an area, a line and a point, a loop first tries to place the entity into an existing list and sets flag when it succeeds. When flag stays false, the code calls Add on primaryEntities (for newArea and newLine) or on points (for newPoint). It does this without checking the list, so a null list crashes. The comment even states that primaryEntities "must not be null at this point," and that assumption evidently does not always hold. The smallest fix is to guard each fallback Add with a null check on the target list.

I could instead create the list on demand. But these lists are probably owned and set up elsewhere, and creating them here could change behaviour or leave an orphan list nobody reads, so I skip the Add instead. The side effect is that an entity with no home list is silently dropped. A test should cover each of the three paths with the fallback list null and flag false, and confirm there is no exception. It should also confirm that with a non-null list the entity is still appended. I am updating the comment to match.